Lane projectiles that start partway along a path do not stop at the right place. Their travel limit is computed before their real starting lane position is known. A projectile launched mid-lane should travel at most its configured distance from where it actually starts, capped at the end of the path, so that its range matches the stats.

The constructor sets _maxLanePos from _lanePosition plus Stats.MaxTravelDist and clamps it to 0..1. It does this early, before the block further down that resolves the spawn world position and sets _lanePosition through _path.GetPercentageWithPosition(worldPos). The limit is therefore built from whatever _lanePosition held before the real start is known. For a projectile spawned mid-lane, the travel window is anchored to the wrong point. It may end too early, or reach farther than MaxTravelDist allows. The fix is to compute and clamp _maxLanePos only after _lanePosition has its final value. I keep the same clamp, so a start of 0.8 with a travel distance of 0.5 still stops at 1. I'm moving the calculation rather than recomputing it inside the movement step, because the limit is fixed once the start is known. I should check whether any other path sets _lanePosition afterwards.

The lane projectile's target check is also narrow. It accepts only a Same lane filter on the projectile's own lane, so a skill whose filter is All or Different hits no one. I'm widening it to honour all three filters. The test fixture needs a way to register projectile stats, so I'm adding a Projectiles dictionary and passing it to Match. The test should spawn a hero mid-lane with a short MaxTravelDist. It should assert that the projectile stops the right distance from its start and does not reach a target beyond that point. It should also assert that an All-lane skill's projectile hits a hero in another lane.